Several internal members of the PDF colour-space class have names that don't describe what they hold. Examples are the resource name, the underlying COS object, the stroke and fill operators, and the RGB conversion. Callers across annotations, shading, content parsing and image transforms read confusingly. These members should have descriptive names so the code is easier to follow and maintain.

The base colour-space class exposes its resource name through the virtual property SortAspect. Device spaces override it with fixed names; other spaces get a random "/CS_" plus GUID name. It exposes its COS object as SortDrive, its operators as OrderTemplate and ShowAddin, and the RGB helper as CleanDrive. None of these names says what the member returns. In this file, the annotation's appearance stream passes Color.ColorSpace.SortAspect to BuildStream and ConnectPackage as the colour-space name, which is hard to read. I'm renaming them to Name, CosColorSpace, StrokeOperator, FillOperator and ConvertToRgbColor. Behaviour stays the same.

This is a rename across the project, so every override has to follow. That includes the device space that overrides SortAspect with a fixed resource name. Every reader and writer has to follow too: the content parser that assigns the pattern name, the resource registration, shading, image transforms and the annotation appearance code. Comments that mention the old names need updating as well. The compile itself catches any missed call site. Existing appearance-stream tests should keep producing identical output.